Three tests in ManageWindowsTests each end the same way: they give ButtonAccept the focus, assert that it is enabled, then click it. This imitates a user, whose click moves the focus to the button and so ends the grid's edit. Today those three lines are copied into every test, and only the first copy carries the comment saying why the focus step matters. I want the sequence written once, with that explanation attached, so each test reads as "click Accept the way a user does". Future tests should not be able to drop the focus step by accident.

The Teams, Agents and Busy Codes membership tests all finish with ButtonAccept.Focus(), Assert.True(ButtonAccept.Enabled) and Click(ButtonAccept). The focus call is the important part. These tests check that an edit Mono's grid opens on a deleted row's neighbour does not get committed when Accept is pressed. Moving the focus to the button ends that edit the way a real click does. Only the Teams test says so, in its comment; the other two repeat the lines without explanation. A later test could easily copy just Click and lose the behaviour the tests depend on.

I plan to add a private shared helper next to Click, called ClickWithItsFocus and taking a Button. It focuses the button, asserts that it is enabled, then calls Click, and it carries the comment about ending the grid's edit. I considered folding the focus step into Click itself. I'm not doing that, because Click is probably used elsewhere in this class where stealing focus could change what those tests exercise, and I'd have to check every caller first. A separate, clearly named helper keeps the existing calls unchanged.

The order stays as it is now: focus first, then the Enabled assertion, then Click. That way the assertion runs after any validation the focus change triggers, exactly as before. The helper is a straight refactor: each of the three call sites becomes a single line, and the inline comment in the Teams test goes away because the helper's comment replaces it. No new test is needed. The existing assertions on m_messages being empty and the Memberships and TeamBusyCodes counts should still pass unchanged, which shows the behaviour is preserved.